The ShiftTexture script has redundant local declarations. In Start, `rend` is first set to null and then assigned on the next line. In Update, `offset` is initialised to a default value it never uses. The cleanup should make the code read more plainly, with no change in behaviour.

In Start, the script declares `rend` as null and then assigns it from `GetComponent(typeof(Renderer))` on the next line before taking `rend.material` into `mat`. The null initialisation is dead. In Update, `offset` starts as `default(float)` before the `mat != null` check. I can fold the first into a single declaration with its initialiser. For the second, I can drop the default. This matches the cleanup going into Player, where single-use temporaries are being inlined.

The edge case is `offset`. Once it has no initialiser, C# requires it to be definitely assigned before any read. The part of Update after the `mat != null` check still needs a look: every read must come after an assignment on every path, or the compiler rejects it. I am probably leaving `rend` as a named local, not chaining the call, because the existing comments explain each step. Nothing else should change, and a compile plus a quick play check should show the same texture scrolling.